When the shop window widens again after the mobile layout has been shown, the wallet's send row stays as a tall vertical stack instead of going back to the normal single horizontal row. The desktop wallet layout should look the same as it did before the mobile layout was used.

UnpackWalletMobile hides _walletMobile, shows _walletHome again, and moves the people, main and buy columns back with RestoreDesktopSection. Its comment says the send row keeps the vertical axis and 96 height that PackWalletMobile gave it, and nothing switches it back. So after one resize to narrow and back to wide, the row stays stacked and too tall inside the restored home view. I am fixing this in the unpack path itself rather than rebuilding the row, because the other sections are already restored there. I set the row back to a horizontal axis with 8 spacing using ShopUi.SetRowAxis, and pin its height to 40 with ShopUi.MakeNonCollapsing. Those values should match what the wide builder uses; I still need to check that they do.

I guard for a null _walletSendRow, as the other fields are guarded. PackWalletMobile probably needs no change. A test should pack, then unpack, then pack again, and check the send row's axis and height after each step, so the change holds across repeated toggles.